The project no longer builds. ContentWarning is declared as two separate records in different files, and the hint-giveaway check in ContentQuality filters on a help kind that does not exist. There should be one warning type, and hint checking should work again.

ContentQuality declares ContentWarning as a sealed positional record with Question, Part, Code and Message. Another file declares a record with the same name, using ItemId, PartId, Code and Message and a ToString override that prints "{ItemId}/{PartId}: {Message}". The compiler rejects the duplicate. I plan to keep the doc comment here and reduce this declaration to a sealed partial part. The other declaration becomes partial too, so it keeps the positional parameters and ToString, and sealed applies to the whole type. Both declarations take four strings in the same order, so the W helper's positional construction probably still compiles. Any code that reads .Question or .Part needs a look, because those become ItemId and PartId.

The hint filter checks HintKind.Clue. The help asset kind is probably HelpKind, with Hint as the member for hints, so the filter should check that. Without a model summary, the acceptable list stays empty and the check stays silent. A test should pin three things: a hint that states an accepted answer produces HintGivesAnswer, the ToString format, and that ContentWarning is sealed.